The file-type enumeration has been reworked across the project, and this form's palette code still compares against members that no longer exist: FILETYPE_COLOR, FILETYPE_MONO, FILETYPE_CROSS and FILETYPE_FOVEON under FileIOManager.EmFileType. As a result the form no longer builds. The second adjustment palette should keep its behaviour under the new enumeration. It should be shown, docked and moved with its owner only for the Foveon-type images it applies to, and stay hidden for every other file type. The visibility rule needs to stay the same at each place it is applied.

Right now this form decides in four places whether the second adjustment palette (m_Palette2) is relevant. Each place asks the same question: is the image's FileType one of FILETYPE_COLOR, FILETYPE_MONO, FILETYPE_CROSS or FILETYPE_FOVEON? The first place is the show-status setter, which reads Owner.Item. The second is the docking restore, where toggleAdjustPalette2Dock is called after palette 1 is docked from RevWindowPreference. The other two run when the palettes move to a new owner form and read newOwnerForm.Item. When the answer is yes, palette 2 is shown, docked or made visible. When it is no, the palette is moved but kept hidden.

The enumeration these checks name has been replaced. In the sibling call sites that change alongside this one, the old values are rewritten onto a much smaller set: FOVb, FOVi, DNG, TIFF, AVI and NON. For example, X3F photo, X3C and SD1 proprietary types all become FOVb there, and the X3I types become FOVi. None of the four names this form uses survives. The form therefore cannot compile until its comparisons point at the new members.

The four old kinds are all Foveon-sensor image variants, so they probably fold into FOVb, as the neighbouring files do for the other X3F-style types. I will point every comparison at EmFileType.FOVb and leave FOVi out. Those files are handled separately elsewhere, for example with their own display-adjust preference, and they were not in the old palette-2 set. I am also switching the qualification from FileIOManager.EmFileType to plain EmFileType. That only resolves if this file brings the enum's namespace into scope, so I need to check the using directives rather than assume they are there.

Since all four operands become the same value, each condition is really just one check: FileType equals FOVb. I am keeping the existing shape so this step stays a straight rename, in line with the other files. The repetition is still redundant, though, and should be collapsed into a single comparison or a small helper shared by the four sites. The comments here still list colour, mono, cross and Foveon, and they need updating so they do not describe distinctions the enum no longer makes.

The edge cases are the types that must stay hidden. DNG, TIFF, AVI, NON and FOVi must all fall through to the hidden branch at every site. The owner-move paths matter most, because they read the new owner's item rather than the current one. Moving from a FOVb window to a DNG window has to hide the palette, and moving the other way has to restore its saved visibility. The show-status setter still assumes Owner and its item are already set, and nothing about that changes here.

A test should build owner forms whose items carry each file type. For each one it should check that the show-status setter, the docking restore and both owner-move paths make m_Palette2 visible or docked only for FOVb. For every other type the palette should end up hidden. A second check should move the palettes between a FOVb owner and a non-FOVb owner in both directions. It should confirm that the saved visibility (bNowVisible) and the dock side (IsDockRight) carry over correctly when the palette comes back.